The file buttons on the form ("Открыть файл", "Сравнить", "Сохранить значения", "Загрузить в прибор") each have their own click handler. Every one of them repeats the same steps: show a file dialog, check for null, then call the real action. That is four near-identical methods for what is one pattern, and each new file button would add another copy. Please collapse this so every button just says which dialog it uses and what to do with the chosen path. Cancelling a dialog must still do nothing. Filters and button behaviour must stay as they are now.

Right now `AskPath` sets the CSV filter on the dialog, shows it inside a `using`, and returns either the chosen `FileName` or null. Each of `openFileBtn_Click`, `compareBtn_Click`, `saveBtn_Click` and `uploadBtn_Click` calls it with a fresh `OpenFileDialog` or `SaveFileDialog`, checks for null, and passes the path to `OpenFile`, `OpenCompare`, `SaveValues` or `UploadFile`. The null check is the only logic each handler owns, and it is the same in all four. That repetition is the whole problem.

I'll turn the helper into `WithPath(FileDialog, Action<string>)`. It keeps the filter and the `using`, and it invokes the job only when `ShowDialog()` returns `DialogResult.OK`. The null sentinel goes away, and with it the chance that some future caller forgets the check. The other obvious option is to keep `AskPath` and only inline the four handlers as lambdas. That still repeats "if not null" four times, so moving the condition into the helper is cleaner. Passing the target methods as method groups works if `OpenFile`, `OpenCompare`, `SaveValues` and `UploadFile` each take a single string and return void. That is probably true given how they are called today, but I need to confirm their signatures. The button wiring in the layout code then uses `(s, e) => WithPath(...)` lambdas, and the four named handlers are deleted. `clearCompareBtn_Click` and `graphicsBtn_Click` take no path and stay as they are. The enabled flags (`false` for compare and save) also stay unchanged.

One behavioural detail changes. The job now runs while still inside the `using`, so the dialog is disposed only after `OpenFile` and the others return, not before. The file name has already been read, so this should be harmless. It does mean the dialog object lives through the work, which is fine for short operations. Exceptions thrown by the job will now propagate through the `using`, and the dialog is still disposed when that happens. I should also check that nothing else in the project refers to the removed handler names or to `AskPath`, for example a designer file.

For testing, the key point is that each button opens the right kind of dialog. Save must open a save dialog and the others an open dialog, with the same filter. Cancelling must leave state untouched, and confirming must call the matching action with exactly the chosen path. Manually I would click each of the four buttons, cancel once and confirm once.